Saving the updated asset list paging offset for an organization currently overwrites the container offset, because both go through the same write. The list offset needs to be stored on its own, so that resuming one sync doesn't corrupt where the other left off.

Right now the transactional wrapper that saves the list offset calls UpdateUpdatedAssetConatinerOffset on the asset data manager. On failure it also logs under that name. A comment there admits the two offsets share one write, so the list offset probably lands in the container offset column. A later container sync would then resume at the wrong page. Reusing the container method with a flag would blur two separate settings. So I'm giving the data manager its own interface method, UpdateUpdatedAssetListOffset. It updates only the UpdatedAssetListOffset column of AssetContainerSyncInformation for the OrganizationID, through QueryDatabase like its neighbours.

It's an UPDATE, not an insert. If no row exists for the organization it returns false and the wrapper completes the transaction with that status. The wrapper has to call the new method, and the exception log label should name it, not the container call. A test should create the sync row, set the container offset to 7 and the list offset to 40, then read both back and confirm each keeps its own value.